Some methods in the game logic class route values through single-use local variables, such as the event-args object in the property-changed notifier and the battle-mode flag in RequestMove. This clutters the code. It should read more directly, with behaviour left exactly as it is.

The property-changed helper checks PropertyChanged for null. It then builds a PropertyChangedEventArgs into a local, pc_event_args, and raises the event with it. RequestMove stores the board in _board, reads AppSettings.bGet("BattleMode") into battle_mode, and branches on it. Neither local is used again, so each can be replaced by its expression inline. The null check stays as written. I could switch to the null-conditional invoke, but I am keeping this a pure tidy-up, and the same kind of clean-up is going on in the view and helper classes.

Evaluation order must not shift. The setting is still read once, after _board is assigned. The event args are still created only when there is a subscriber. There is no new behaviour to test. Existing tests for property notification and for the battle-mode branch in RequestMove should keep passing unchanged.